Several problems in the bulk SMS send form. Deleting a selected number from the grid does not keep it out of the send under Mono: the message still goes to it. Loading from the mobile book is supposed to replace every non-VIP row, but rows with no type survive. Pressing Stop does not stop batch sending at all, and in per-recipient sending the message in flight goes out but is never counted or logged. The send status is also written from the worker thread into a grid-bound table. Sending, stopping and the logs should all agree with what actually went out.

The delete handler calls `dataGridView1.Rows.Remove(dr)` for each selected grid row. The grid is bound to a `DataTable`, and that table is what gets sent. Under Mono, removing a grid row only takes it off the grid and leaves the `DataRow` in the table, so a number the user deleted is still messaged. I will delete through the bound item instead, casting `dr.DataBoundItem` to `DataRowView` and calling `Delete()`, so the table itself loses the row on every runtime. Two things need a look. First, whether `SelectedRows` can include the grid's new-row placeholder, whose `DataBoundItem` is probably null and would make the cast throw. Second, how `dtSend` is built from the bound table, because rows that were loaded and then deleted stay in `Rows` with state Deleted until changes are accepted, and reading their columns throws.

The mobile book load calls `Select("type<>'VIP'")` and deletes what comes back. In DataTable expressions a comparison with a null value is not true, so rows with no type, which is probably every number typed by hand, are never deleted, even though the comment says they should be. Writing the filter as `type IS NULL OR type<>'VIP'` matches the stated rule without touching how VIP rows are kept.

Stop only sets `isStop`. The batch loop over groups of 100 never reads it. The per-recipient loops, both the one next to the batch branch and the second one further down, read it only after the send call returns and before `count++`, the status write and the log. So the last message goes out but is never counted or logged. I will move the check to the top of each per-recipient loop body, so anything that is sent is always counted, given a status and logged. I will also check it at the top of each batch iteration. A batch already in flight still finishes its status and logs, and the rest are skipped. I am not adding a check inside the per-row status loop of a batch, because that batch has already been sent. The comment in `btnStop_Click` has to say this new behaviour.

The status is written with `dr["status"] = ...` on the worker thread, while the table drives the grid. That is a cross-thread touch of a bound control's data source. The file already marshals UI work through `this.Invoke` with small delegates such as `SetEnabledMathod`, so I will follow the same pattern and add a private delegate plus a `SetStatus` wrapper that invokes a setter on the UI thread. The log line that reads `dr["status"]` afterwards still works, because `Invoke` is synchronous. One risk remains: if the form is closing while the worker runs, `Invoke` can throw. The `Process` calls probably already carry that risk the same way.

In the batch branch each log entry goes into `msgLogs`, while the other path builds and handles its entries per row. I will call `SmsUtils.WriteMsgLog(dataAccess, msgLog)` directly for each row instead, so logging no longer depends on a pending list being flushed however the loop exits, which matters now that Stop can end it early. Where `msgLogs` is declared and consumed still needs a look, so it is neither flushed twice nor left unused.

Tests should pin down the following. A number deleted from the grid is not sent, including a row the user typed in. Loading from the mobile book removes null-type and non-VIP rows and keeps VIP rows. Pressing Stop during per-recipient sending leaves the count, the statuses and the log entries equal to the messages actually sent. Pressing Stop during batch sending prevents later batches while the current batch still gets its statuses and logs.